The achievement UI code has misspelled identifiers. The parent-panel fields in AchievementItem are spelled "Parnet" where "Parent" is meant, and the parameter of the reward-claim coroutine in Achievements is spelled "childTransfrom". These typos make the code harder to read and search, and invite further misspellings. They should be corrected so the names read as intended, with no change in how achievements are sorted into panels or how rewards are claimed.

AchievementItem keeps three private Transform fields for the claim, in-progress and completed panels. All three are misspelled with "Parnet". They are set from the ready, inProgress and completed arguments during setup, and later passed to transform.SetParent according to the achievement's state. Because the fields are private, renaming them to claimParent, inProgressParent and completedParent touches only their declarations, the three assignments and the three SetParent calls in this class. I need to catch every use, because a missed reference would fail to compile rather than misbehave quietly. The public achievementProgress field and the other serialized fields are not renamed, so no Inspector references in scenes or prefabs should be affected.

The same cleanup covers the ClaimReward coroutine in Achievements. Its parameter childTransfrom becomes childTransform. A parameter name does not change the call signature, so callers that pass a positional argument still work. Any caller that uses a named argument would probably need checking. The change is purely a rename. A test should confirm that items still land under the correct panel for claimable, completed and in-progress states, and that a claimed item moves to completed after the one-second wait.